Picking a visitor in the member search dialog fails when that visitor was stored with no phone number. The dialog should still fill in the code and name, leave the phone field blank, and let the reservation be saved for that visitor.

When a visitor is chosen in Dialog1, the reader loop copies mb_cd, mb_name and mb_tel straight into TextBox1, TextBox2 and MaskedTextBox3. A visitor row inserted without mb_tel comes back as DBNull. Assigning that to MaskedTextBox3.Text throws, so the selection breaks and the visitor cannot be picked. The fix is to check mb_tel with IsDBNull and set an empty string when it is null, and otherwise keep the current assignment. Other nullable columns read in this dialog probably need the same check, but I am keeping this change to the phone field. That is the only column tied to this failure.

The test should insert a visitor with no mb_tel, search by name, and select the first list entry. It should then check that code and name are filled and that the phone, once mask spaces and dashes are trimmed, is empty. It should also check that the saved sales detail carries that code and that no error message is recorded. The UI helper must also catch exceptions thrown inside dialog responders, so a failure shows up instead of leaving the test waiting.